The process-launching service has leftover clutter. IsExeRunning makes a throwaway call to fetch processes by name and discards the result. LaunchApp and IsAppRunning copy Paths.AppExeName into locals that add nothing. This should be cleaned up without changing behaviour, so the code is easier to read and maintain.

Today IsExeRunning calls Process.GetProcessesByName(processName) once and throws the result away. It then calls it again to find a process whose MainModule.FileName starts with exePathSegment. The first call is wasted work. The method that launches the app stores Paths.AppExeName in appToCheckFor only to pass it to Path.Combine. IsAppRunning does the same with exeName before calling Path.GetFileNameWithoutExtension. I'll drop the redundant enumeration and inline the constant at each use. The results stay identical: the same path is built, the same name is checked, and the same FirstOrDefault null test decides the return value.

I'm not fixing other things here on purpose. MainModule can throw for processes the caller can't inspect, and the StartsWith prefix match has its own quirks. Both stay as they are, so this remains a behaviour-preserving tidy. The same inlining style fits the installation-status helpers, and the screens that compare file names should probably use the Paths constants rather than literal strings. A test should confirm that the launch path still resolves to AppRootFolderLocation combined with Paths.AppExeName, and that IsAppRunning still checks for the Paths.AppExeName process name under the AppRootFolderLocation prefix.